If a demand has been fully delivered but not yet resolved, and an alliance request arrives on or after its expiry day, the demand is treated as missed. It gets discarded and counted against the player. A delivered demand should keep being returned until it is resolved.

When relation.Demand is set, RequestAlliance currently returns it as DemandIssued only while gameDay is before Demand.ExpiresDay. Past that point it calls MissDemand and clears the demand. That check never looks at whether the items were actually delivered. ProcessDay already keeps a completed demand in place on its expiry day without counting a miss, so the timing window is real. A request made on that day, before ResolveCompletedDemand runs, throws away a demand the player fulfilled and increments the missed count.

The fix is to also return the existing demand when Demand.Complete is true, whatever the day. I'm not moving the expiry date or resolving the demand inside the request path. Resolution belongs to ResolveCompletedDemand, and the request should only report the pending demand. The test should deliver every item, call ProcessDay and then RequestAlliance on ExpiresDay, and check that the same demand instance comes back. It should also check that MissedDemands stays 0 and that resolution still forms the truce.